In the farm list, pressing "next page" while already on the last page asks for data past the end and shows whatever comes back, often an empty page. Next should stop at the last page. Also, a refresh should reset the page indicator to the first page and tell the view so right away.

Right now DalsiaStrana calls GetFarmy with _pageNumber + 1 and no bound, so on the last page it requests an offset beyond the data. PredoslaStrana has the same issue at the low end, but I'm only handling the forward direction here. The simplest fix is to clamp the target index with Math.Min against _pageCount - 1, which reuses the same last-page index PoslednaStrana already uses. Moving past the end then just reloads the last page. The alternative is disabling the command through a CanExecute predicate. That would need a way to re-query the command whenever the page changes, which is more wiring than this needs. One edge case: if _pageCount is 0, the clamp gives -1. I should check what GetFarmy does with that.

In Refresh, the code writes _pageNumber directly and relies on the later load to raise the notification. I'd rather go through the PageNumber property so the reset to 0 notifies immediately. I'll probably need to confirm that System is imported for Math. A test should check that the next command on the last page requests index _pageCount - 1, and that Refresh raises a PageNumber change.